Bookmarking a drug updates its bookmark state, but the change notifications that the drug page's bindings depend on are raised from the thread that finishes the database save, not the main thread. Bound UI must hear of changes on the main thread. The bookmark test should prove it.

In the Drug model, setting the bookmark flag calls DatabaseHelper.SaveDrug and raises the change notifications for IsBookmarked, BookmarkIcon and BookmarkText inside a ContinueWith. That continuation probably runs on a pool thread, so the page's bindings get notified off the main thread. The fix is to wrap those three raises in Device.BeginInvokeOnMainThread inside the continuation. I am not moving them before the save, because the comment says the UI should update only once the row is written. The existing test already waits for BookmarkText to read "Un-bookmark" and checks the stored row, but nothing in it notices which thread raised the events.

In the bookmark test I will subscribe to drugPage.Drug.PropertyChanged before running BookmarkCommand. The handler records Device.IsInvokeRequired into a TaskCompletionSource created with RunContinuationsAsynchronously, so awaiting it never runs inline in the handler. TrySetResult means only the first notification counts, and later ones are ignored. I will assert the recorded value is false, with a WaitAsync timeout of 20 seconds so a missing event fails instead of hanging. The test needs using directives for System and Xamarin.Forms.